Reading or writing a button in the input state means casting the button enum to int, as in presentButton[(int)BtnAssign.Shot]. Other code uses raw numbers like presentButton[0]. Both are noisy and easy to get wrong. The button arrays should be indexed directly by the named button values, with no casts or magic numbers.

This menu code moves a two-item cursor with the Left and Right inputs. It confirms when Input.inputState.presentButton at index (int)BtnAssign.Shot is pressed and the Shot button was not pressed the previous frame. At the end of each update it stores that same value in prevFrameDecisionKeyInput. Every caller that names the button has to repeat the (int) cast. Other files index presentButton and Button with bare 0 and 1. A slip there would silently read the wrong button.

Across the project, the input-state arrays are becoming indexable by the button enum. So here I just drop the cast in both places, and the meaning stays the same. Any other call site that still passes an int needs a look in case it no longer compiles. A test should pin down that pressing Shot still triggers exactly one confirm per press.